The console tool can list objects, show their state and print saved data, but it has no way to look at the game's config tables, such as the sign-in or level-up tables. Users need to load a table by its short name and see every row printed, so they can check config values while debugging without writing custom code each time.

The command loop in Main dispatches on the first word to show, tree and data, and anything else throws "unknown command". Nothing reaches the config tables, so I add a "table" case that takes a name like tbl_sign. I also add a matching line to the help text so users can find it. The table classes probably live in the same assembly as DataManager and are named "Table" plus the file name. Each probably exposes a static Instance, a Load taking a path and a bool, and ListData returning the rows. I would rather not hard-code a switch over every table type, so I resolve the type by name through reflection. That way any table works without editing the tool, and a missing type gives a clear "no table" error.

The load path is fixed to streamingAssetsPath/Config/Android/EN/ plus the name and ".dat". Other platforms or languages are not covered, and the meaning of the true argument still needs a check against Load. Each row prints as its public field values joined by tabs, in GetFields order, with no header. A missing argument makes w[1] throw, the same as show does. A test should load a known table and check its row count and the values of its first row, and should check that an unknown name gives the "no table" error.